The settings pages are built from calls on the settings objects whose names say nothing: short, opaque names like ySC, hSN, ISE, sSt, TSU, CSm, wSG, uSS and D9QV. Elsewhere the same routines are reached under inconsistent names: one Navi profile store goes by three different names. Nobody can tell from a call which settings group or control comes back, so maintaining these pages is guesswork. I want every settings accessor used here, and the same members used across the app, to have one readable name that describes what it returns or does. Behaviour must not change.

The settings tree builds each page lazily inside a SettingsTreeGridItem lambda. Each page asks a settings object for a ready-made control and wraps it with StandardLayouts. The general page pulls two controls from settings.General and one from settings.XPlorer. Units, Maps, Navi, PhotoSettings, Gps and Maps.ShowInMap each supply their own. Every one of these accessors is reached through a name like ySC, hSN, ISE, sSt, TSU, SSR, CSm, wSG, uSS, WSB, GS2, fSw, D9QV or b9Q4. The reader cannot tell which group box or picker a page actually shows.

The real cost shows up outside this file. The routing profile is saved through SSR here, SetLastProfile in the Xplorer details code and SetProfile in planning. These are three names for what is one operation on the Navi settings. The ShowInMap groups, the Dem group box, the photo pickers and the GPS naming call (pSg in one place, SetMobName in another) have the same problem. So the fix is to give each member one descriptive name on the settings classes and to use it at every call site. Wrapping the old names in helpers would not help, because the opaque and duplicate names would still be there. In this file that means GetLanguageUserControl, GetCommunicationUserControl, GetGeneralUserControl, GetControl, GetMarkStylePicker, SetDataFromProfile, BuildMyControl, GetGui2, GetUsbConnection, GetOutputGroup, GetPOIGroup, GetMapGroup, GetInitialZoomGroupbox and GetReplaceMainmapGroupbox.

The rename has to carry through to every other caller in the same change, or the build breaks. The Xplorer details and planning code move to SetDataFromProfile. The show-in-map dialog uses GetInitialZoomWithFirstpoint, GetReplaceMainmapGroupbox and GetInitialZoomGroupbox. The photo import screens use GetGui and GetGui3. The elevation page uses Dem.GetGroupBox. The waypoint creators use SetNewWpName. The same cleanup also aligns some property names that callers use inconsistently: the Xplorer property becomes XPlorer, Toolbar becomes Toolbars, and GpsPort/GpsBaud become ManualComPort/ManualComBaud. A map zoom path goes through QvxApp.Settings.Maps instead of TriasSettings.Instance. I still need to check that this reaches the same MapSettings instance, so the ZoomCentersCursor check keeps its meaning.

Arguments must carry over unchanged: the 140/80 sizes into the language control, the false flag for the settings-page mainmap group box and isGeo in the dialog, the 0 for the photo control, and the false passed to RoutingParameterControl. Some locals in the GPS and general pages now read oddly against the method names. For example, isInited holds the output group and generalControl holds the communication control. I am keeping this change to the member names and leaving the local names for a separate pass. Other calls like JSJ, D9z, E86, q8k and LOw also keep their current names for now.

Before I merge the three profile-saving names I have to confirm they really were one method. If SetLastProfile or SetProfile did something extra, folding them into SetDataFromProfile would quietly change how the next new route picks its profile. That needs a look at the settings class before I commit to a single name. The casts to UnitsSettings, MapSettings, NaviSettings, PhotoSettings and GpsSettings also stay as they are, since the renamed members probably live on the concrete types.

For tests, the main guarantee is that the project compiles with no leftover references to the old names. Beyond that, a test should open each settings page (general, units, marks, navi, photos, GPS, show-in-map) and check that its factory returns a non-null control without throwing. A second test should save a route's profile through the planning path and the Xplorer path and confirm that Navi settings hold that profile afterwards.